Existing databases lack three columns that newer application code expects: an Inactive flag on sale zone area objects, and public-entity and submission flags on document header extra data. Upgraded installations need these columns, with false defaults, so existing rows keep working.

This file registers schema upgrades through a list of AddDatabaseColumn calls. Most calls name a table, a column, a nullable flag and a default, for example SessionDate on XConfigSaleZonesAreaObjects. Databases created before the new fields have none of them. Any code that reads or writes Inactive on XConfigSaleZonesAreaObjects, or IsPublicEntity and WasSubmitted on documentsheadersextradata, would fail on those databases. I'll add three DbBool entries next to the existing ones, each nullable with a default of "0". Old rows then read as active, not a public entity and not submitted. That is the safe assumption for data written before these fields existed.

I'm using this registration path rather than editing CREATE TABLE scripts. Those scripts only help fresh installs. The same upgrade in this release also touches CashierAccountSession and DataOperationLog, but that is separate. I still need to check that the table name casing "documentsheadersextradata" matches how the table is actually created, and whether fresh-install DDL for these tables also needs the columns. A test should run the upgrade on an old schema, confirm the three columns exist with default 0, and confirm a second run adds nothing.